When the server pushes a "versionupdate" notice, the home page checks for a new version and offers it. Every time the tabbed home page reappears, for example after returning from settings, it signs up for that notice again and never lets go, so one push can open the update check and the new-version screen several times over. The loading overlay subscription probably piles up the same way. One push should give exactly one check, however often the user has navigated back to the home page.

Today OnAppearing adds a lambda to Fd.NotifyActonManager.VersionUpdateHandler on every appearance, and nothing ever removes it. A page that has appeared three times answers one push with three AppUpdateViewModel instances, each calling GetNewVersion. The handler needs nothing from the appearance itself, only Fd and this.Navigation, so I can subscribe once in the constructor. Unsubscribing in OnDisappearing is the other option the code suggests, but it would need a stored delegate. It would also drop pushes that arrive while settings or another page is on top, which the user should still get.

The MessagingCenter handlers follow the same subscribe-in-OnAppearing, unsubscribe-in-OnDisappearing pattern. "AppLoading" is the exception on purpose: the overlay it pushes hides this page and fires OnDisappearing, and the end message must still reach the page to pop that overlay. That reason only holds while _loadingView is set. When the page disappears for any other reason, the subscription lingers and the next OnAppearing probably adds a second one. So I unsubscribe "AppLoading" when _loadingView is null, and I reword the comment to say the exception applies only while its own overlay is showing.

A test should start the app, trigger a versionupdate push, and later use the settings row "软件更新" after navigating away and back. It should assert that NewVersionInfoView appears exactly once per trigger, with two in total across the push and the settings check. It should also check that AppUpdateView disappears once per check, so repeated appearances can no longer multiply the prompt.